The battle end-of-round tests are spread over three tests that overlap. One of them, the end-screen theory, never plays the battle: it calls `GameManager.Instance.FinishGame` directly, so it checks the end screen for an outcome the game may never actually produce. The win and loss outcomes are each also covered by their own separate test.

I want a single parameterised test for winning and losing. Both cases should reach the end screen through real play. Afterwards the test should check the screen, the payout, who is dead, and the return to the city. That way the end screen is tested against what a real battle writes.

Today three tests cover the end of a round.

- `DefeatingTheEnemiesOpensTheExitAndLeavingWinsTheRoundBackInTheCity` kills enemies until a `FinishPortalActor` appears. It checks the objective reads "Leave through the portal!" and triggers the portal on the head. It then checks the win title sprite, that at least 50 coins were gained, that no character is dead, and that `GameManager.Instance` is null.
- `TheEndScreenShowsTheOutcomeTheBattleWroteAndPaysOnlyAWin` is a theory over `victory`. It skips play entirely and calls `FinishGame(victory)`. It then checks the background sprite, that the reward panel is active only on a win, and that coins rose only on a win.
- `LosingTheWholeSquadEndsTheRoundInDefeatAndTheFallenStayDead` kills the tail and asserts two actors remain. It checks the objective still starts with "Defeat enemies: 0/", kills the head twice, and then checks the lose title and that every character is dead.

The problem is the middle test. Its name claims the screen shows what the battle wrote, but nothing in the battle writes anything there; the test writes the outcome itself. If the real win or loss path ever passed different state to `FinishGame`, or failed to call it, that test would still pass. Meanwhile the other two tests repeat the setup and some of the end-screen checks.

I'll fold all three into one theory over `victory` that plays each outcome for real, then runs one shared set of end-screen and aftermath checks.

- **Win branch:** reuse `KillEnemiesUntil` with the portal check and the objective text, then trigger the portal on the head.
- **Loss branch:** kill the tail, then the head, assert the objective still starts with "Defeat enemies: 0/", then kill the head again.

That mid-loss objective check matters. It shows losing squad members is not counted as enemy defeats, which is worth keeping since the objective text is player-facing. I'll drop the explicit count of two remaining actors. What I care about is that the squad empties and the round ends.

Keeping separate win and loss tests with a shared assertion helper would also work. But the theory already keys the sprite and reward-panel checks on `victory`, so one body with a branch reads more directly.

After `BackToTheCity`, the shared checks cover:

- `GameManager.Instance` is null in both outcomes; before, only the win test checked this.
- The coin check uses the win test's 50-coin threshold: coins are at least `coins + 50` exactly when `victory` is true.
- Each character's `IsDead()` equals `!victory`. This covers both "nobody dies on a win" and "the fallen stay dead on a loss" in a single assertion.

The existing checks on the shown panel, background sprite and reward panel carry over, parameterised on `victory`. I'll write a multi-line summary on the theory explaining that it verifies what `FinishGame` records, reached through a real win and a real loss.

One edge case: the loss path depends on the squad starting with three members, because it kills the tail and then the head twice. `StartRound` takes the whole squad, which the old loss test also relied on, so that holds. It's worth remembering if the starting squad ever changes.

A second edge case: the win path relies on `KillEnemiesUntil` reaching the portal, just as the old win test did, so nothing new there.

Alongside this, I'll move the `SteerBeside` and `FarthestEnemy` helpers up next to the other private helpers near `StartRound` and `BackToTheCity`. Right now they sit between tests, which is odd now that the test section is being reshaped. I'll also spread `StartRound`'s long one-line summary over several lines to match the new summary's style. Neither change alters behaviour.

The resulting test should pin down that, for a real win, the end screen shows victory, the reward panel is active, at least 50 coins are paid, nobody is dead and the manager is gone. For a real loss it should pin down that the screen shows defeat, the reward panel is hidden, the payout stays under 50, the fallen are dead and the manager is gone.